The event sink helper classes for the ActiveBlue control name every event parameter with a single letter (a, b, c …). A reader cannot tell which string is the device ID and which is the file name, or which ref bool lets a handler cancel and which one asks for the received file to be deleted. The parameters should carry the names the control's events use, such as DeviceID, PercentComplete, Cancel and DeleteFile, so the wrappers document themselves. Event dispatch, argument order and the by-reference write-back to the control must all stay exactly as they are.

Both sink helper classes in this file implement the control's event methods: DevicesChanged, Received, Recieving and Sending, and in the second class also PropertyChanged. Each method checks whether its delegate field is null and, if it is not, forwards its arguments to the delegate in the same order. The last argument of Received, Recieving and Sending is passed by ref, so a handler can flip it and the control reads the new value back. None of that logic is wrong. The trouble is that every parameter is called a, b, c and so on, so the signatures say nothing. Received has four strings and three bools, and only the position tells you which is which.

I want to rename the parameters and leave everything else untouched. The COM event source calls these sinks by position and dispatch ID, not by parameter name, so new names cannot change how events arrive. I will take the names from the control's own event vocabulary: eChanged, DeviceID, DeviceName, DeviceAuthenticated, DeviceRemembered, File, OriginalFilename, DeleteFile, State, PercentComplete, Cancel and PropertyName. I still need to check that these match the parameter names in the delegate types and the __clsActiveBlue event interface, so the whole chain reads the same from end to end.

I will keep the misspelled method name Recieving. The doc comment already says it has to match the control's event, and renaming it would break that match. Only the parameters change. For the same reason I will not reorder anything to make it look tidier. State comes first in Recieving and Sending, and the ref bool stays last everywhere, because the event interface fixes that order.

A few edge cases need care. Every ref must stay a ref at both ends, in the parameter and in the forwarded call. If one is dropped, the code either fails to compile against the delegate or the handler's Cancel or DeleteFile value is silently lost. A parameter named File hides the System.IO.File type inside Received. That is harmless here, because the method body only forwards arguments, but it matters if someone later adds file handling there. Any C# caller that invokes these methods with named arguments such as a: would stop compiling, so I need to search the project for that. It is probably rare, since the control is what calls these methods.

In the same pass, the coclass wrapper in another file gets a matching readability cleanup. ClassInterface((short) 0) becomes ClassInterfaceType.None, and TypeLibType((short) 2) becomes TypeLibTypeFlags.FCanCreate. These enum members have the same values as the old casts, so the attributes mean the same thing. IndexerName loses its full namespace qualifier. That depends on System.Runtime.CompilerServices being imported there, which is probably already the case because MethodImpl is used unqualified in that file, but I still need to confirm it.

A test should pin down that behaviour is unchanged. Raising each event through a sink should deliver the arguments to the delegate in the same positions. For example, the integer in Recieving and Sending should still arrive as the percentage, and the two strings should still be device ID then device name. A handler that sets Cancel in Sending or Recieving, or DeleteFile in Received, to true should see that value in the caller's variable once the sink returns. Each method should also do nothing when its delegate field is null.